Several UI tests briefly point the app at an unreachable or wrong API address. Each one sets LANRINIA_BASE_URL by hand and then forces it back to app.BaseUrl. That is repetitive, and it discards whatever value was set before. I want one shared way to swap the address for a block of test code and restore the earlier value.

In the dashboard test, the refresh-while-offline step sets LANRINIA_BASE_URL to a free loopback URL. It taps refreshIcon and settles inside a try, and the finally writes app.BaseUrl back. The login and submit tests repeat the same pattern twice each, once with the "/missing" path and once with a free loopback URL. Every copy restores a fixed value instead of the one that was there before. If the fixture ever sets the variable differently, or these blocks get nested, the old value would quietly be lost.

I'm adding a static WithBaseUrl(url, act) to the Ui helper. It reads the current value, sets the new one, runs the action in a try, and restores the saved value in finally. That keeps the guarantee the finally blocks gave even when the action throws. Because the helper restores the previous value rather than app.BaseUrl, nesting is handled and the helper needs no fixture. The tap and settle body becomes the lambda. The assertions that follow stay unchanged and still pin the behaviour: no popup, FetchingStarted and DataFetched false, and three charts kept.